Our test classes each carry their own private helper for posting a method call to the test service as the game's form would: one in the menu tests, one in the network tests and one in the game scene tests. They differ in argument order, in how they take the extra fields, and in whether a call without a signed-in account is possible. The menu tests also keep their own loop for running a number of frames. I want one shared way for every test to call the service, with or without an account, and no duplicated frame-stepping helper, so the suites read alike and are easier to maintain.

Today the menu tests build a dictionary in a static `Form(method, account, pairs)` that sets `method`, `ID` and `Token`, the last two falling back to an empty string when the account is null, and then hand it to `host.Server.Call`. The network tests have `Call(host, a, method, fields)` doing the same, but they read `a.ID` and `a.Token` directly, so a null account would throw. The game scene tests have `Api(host, a, method, fields)`, which takes the fields as string tuples and also needs an account. All three end up in `Server.Call` with the same three base keys followed by the caller's pairs.

The duplication comes from each class growing its own copy, not from any real difference in what they need. The menu version is the broadest, because several menu tests query `maps.get` or `clans.get` with no session at all. So whatever shared form I pick has to accept a null account and send empty `ID` and `Token` for it. That keeps those calls exactly as they are now, and it costs the other two classes nothing.

I will put the helper on `TestHost` as an instance method, `Call(method, account, params string[] fields)`. Every test already holds a `host`, and the host owns `Server`, so `host.Call("maps.get", null, "MapID", id)` reads naturally and needs no extra parameter. I considered an overload on the server itself, but the server's `Call` takes the form exactly as the game posts it, and I would rather keep that surface clean and leave the test convenience in the test host. I also choose flat name/value string pairs over the tuples used in the game scene tests: two of the three classes already use pairs, and the call sites convert with little change. `TestHost` will need `System.Collections.Generic` for the dictionary.

The edge cases are the same as before. An odd number of fields would index past the end, as the menu and network helpers would have; I won't add a check, because these are test calls written by hand. A field named `method` or `ID` would overwrite the base key, again just as before. Key order in the dictionary doesn't matter to the server. The null-account fallback is the only real widening, and it never matters for the network and game scene callers, which always pass an account.

For the rest of the cleanup, the menu tests drop `Form` and their local `Frames(n)` loop. I'll call the engine's own frame-stepping helper with a count instead; I still need to confirm that `Engine` offers one that runs n frames the same way the loop did. Every `host.Server.Call(Form(...))` in the menu tests becomes `host.Call(...)`, and that includes the `Author` helper and the `maps.create` limit test. In the network tests, `Account` and `SavedMap` switch over. In the game scene tests, `CreateMap` and the `maps.get` with `WithData` switch too, and their tuples flatten into pairs.

No behaviour should change, so the test is the existing suites themselves: the menu tests that check `Published`, `Selection`, `Description`, `Rating`, the clan description and the sixth-map refusal returning "0", the saved map round-trips in the network tests, and the thumbnail check in the game scene tests. All of them should pass the same as before. If they do, that shows the form the shared helper sends matches what each old copy sent, sessionless calls included.